The settings pages under Dalvato.Go.Presentation.Web.Settings refer to the shared dictionary keys through the short name Constants.DictionaryConstants. Another type or namespace called Constants now sits closer in the namespace chain, so that short name no longer reaches the shared Go constants and these pages stop building. The pages should compile again and keep showing exactly the same translated texts as before: the validation stop message, the reboot warning, the life-test notifications group title and the two-level page title.

Today this page passes keys such as SOME_VALUES_ARE_NOT_VALID_PLEASE_SEE_BELOW, THIS_SETTING_NEEDS_SYSTEM_REBOOT, SENDING_LIFE_TEST_NOTIFICATIONS, GENERIC_SETTINGS and TELEVIS_TWIN to Translate. It names each one as Constants.DictionaryConstants and relies on C# searching the enclosing namespaces outward from Dalvato.Go.Presentation.Web.Settings. That search stops at the first Constants it meets. Once a Constants exists in the web presentation layer, the lookup ends there instead of at the shared Dalvato.Go constants. DictionaryConstants is then missing or ambiguous, and the page fails to build.

I plan to write Go.Constants.DictionaryConstants. The outward search finds Go as a member of Dalvato, which pins the reference to the shared constants without repeating the full namespace at each call. I could add a using alias, write global::Dalvato.Go.Constants, or rename the nearer Constants. An alias or global:: spreads heavier syntax across many files. Renaming the new type would pull in code that otherwise has no reason to change. One thing to check is that no nearer namespace also defines something called Go, because that would break this form in the same way. The translated keys and the order of calls stay the same; only the qualifier moves.

Other pages in the same namespace hit the same problem, for example the recipients validation page that indexes DictionaryConstants by CultureCode, and they need the same qualifier. Every Constants reference under the web project probably needs a look. The check is a clean build, plus opening this page to confirm that the title levels, the reboot warning, the group title and the validation stop message still show their translated texts.